If a mail check in the listener service throws, the service stops checking mail for good. Every later timer tick returns early because the in-progress flag is never cleared. A failed check should be logged, and the next tick should check mail again.

In the service's poll handler, IsCheckingEmail is set to true for the duration of a check. It is reset to false only at the end of the try block, after the check and CommonProcessEmail.SendEmailsFromDiskAsync have run. When CheckEmail throws, that reset is skipped and control goes to the catch, which only writes the event log entry. The flag then stays true, and every later tick probably sees it and bails out. A single transient failure, such as a plug-in whose connection-close handler throws an IOException, silently ends all mail checking until the service restarts.

I'll clear IsCheckingEmail in the catch as well and leave the normal-path reset in place. Moving the reset into a finally would also work, since it would run whether the try finishes normally or throws. Clearing it in the catch is the smaller change, and the stale comment above the reset needs rewording to match. A test should point the account at a plug-in whose close handler throws, run one poll, run a second poll, and assert that the second poll actually checks mail again.